In the score-range label loop, the value read from the score list for each slot is stored in a variable called `index`. It is not an index. It is the score itself, and it also carries an encoded percent or seconds offset. The misleading name makes the formatting branches easy to misread. The value should be named for what it is, with no change in behaviour.

For each entry in m_scoreRangeArray, the loop clamps m_scoreIndex into the bounds of in_scoreList. It reads the score at that position and stores it in m_score. It then formats the label in one of three ways. Values below 1000000 are shown as grouped numbers. Values below 2000000 have 1000000 subtracted and get a "%" suffix. Anything else has 2000000 subtracted and is shown as "+Ns". The local holding this value is named `index`, even though the clamped position is the real index, so a reader can mistake which one the thresholds are compared against.

I'm renaming it to slotScore and leaving the clamp, thresholds, subtractions and format strings untouched, so every label stays identical. I'm not adding a helper to decode the encoding; that is a separate change. Related files get the same kind of cleanup: a local wrongly prefixed with m_, cwData, and _message. There is no behaviour to test beyond confirming that labels for values such as 1000015 and 2000010 still render as "15%" and "+10s".